Putting away from a temporary location in two passes has no test. After part of a line is shelved and the same temporary location is scanned again, the form should show only what is left and shelve it, so the task's total putaway quantity ends up right.

The existing put-away scan tests cover single passes and rejections, such as the sow put-away test that refuses an unknown location and more than the box holds. Nothing checks what happens when an operator comes back to a temporary location that was already partly put away. In that case the form has to work out the remaining quantity from what was already recorded, not from the original expected amount. A regression there could double-shelve a line or leave it stuck. So I am adding a scenario test, not changing production code.

Using the existing ScanSession helper, I open Wms_PutShelfLog for PA-W002. I scan RCV-01, click BtnAddQty, scan a barcode and shelve to PUT-01. Then I scan RCV-01 again. The test should pin two things. First, txtExpQty reads "1" after the rescan. Second, after shelving to PUT-01 again, InQty in Wms_PickTaskInDetail equals 4. I still need to check that the PA-W002 seed data fits these numbers.